The string converter for DialogProperty and the TextUtil helpers (Capitalize, FirstWord) are hard to read and review. Their locals and parameters have names such as obj1, textArray1, textArray2, text1, text2, converter1, converter2, attachWord and A_0, which say nothing about what they hold. Anyone checking the Title/Font/Location parsing or the word helpers has to trace every variable by hand. The names should describe their contents so the code can be maintained with confidence. Behaviour must not change at all, including the serialized string format and the results of both text helpers.

ObjFromString splits the incoming text with a regular expression that breaks only at a comma followed by Title=, Font= or Location=. It then splits each piece at its first '=' and fills a new DialogProperty. The title is trimmed. The font and location are parsed with FontConverter and PointConverter under the invariant culture. Pieces with an unknown key or without an '=' are skipped. StringFromObj builds the same "Title=...,Font=...,Location=..." shape with those converters. In TextUtil, Capitalize lowercases the text and uppercases the first char. FirstWord trims the text and returns it up to the first space, comma, period or question mark.

The logic is fine. The problem is naming. obj1 is the DialogProperty being built or read. textArray1 holds the comma-split pieces, and textArray2 holds the key and value of one piece. text2 is the key, but in StringFromObj the same pair of names, text1 and text2, holds the font and location strings. converter1 and converter2 are the font and point converters. A_0 is the input string, and attachWord is just a char buffer. The same generic names carry different meanings in neighbouring methods, which makes review harder than it needs to be.

I plan to rename only. The new names are property, pieces, piece, keyAndValue, key, fontConverter and pointConverter in the converter, and fontText and locationText for the serialized parts. In TextUtil, the parameter becomes text and the buffer becomes letters. I am keeping nStringSize and ni. They are short but readable in context, and touching them adds churn without much gain. I am also not restructuring the if/continue chain into a switch or reworking the loops. The aim is a change a reviewer can verify by eye as behaviour-neutral, and mixing in logic edits would defeat that. The existing comments already explain the splitting rules and the FirstWord loop, so they stay as written.

Some points need care. None of the new names may collide with a member the code uses. ObjFromString writes property.title directly but calls property.Title in StringFromObj, and that field/property distinction must be kept exactly. "property" is not a reserved word in C#, so it works as a local name. Renaming the public parameter A_0 on Capitalize and FirstWord has no effect on positional callers. Any caller that passes it as a named argument (A_0: ...) would stop compiling, so I should search the project for such uses. Both methods reassign their parameter, and that stays the same under the new name.

Nothing else should need to change. The serialized format is untouched, so stored settings and designer-generated strings remain readable. The regex pattern, the split limit of 2, the converters and the culture arguments are all unchanged.

Tests should pin down the behaviour the rename must preserve. A DialogProperty with a title containing a comma, a font and a location should round-trip through StringFromObj and ObjFromString. An input with an unknown key or a piece lacking '=' should leave the defaults in place. Capitalize should turn "hELLO" into "Hello" and return an empty string unchanged. FirstWord should return "cat" for "cat", "cold" for "cold.", and the leading word before a comma or space for longer inputs.